When a wholesale summary row is selected and its detail appears in the list, exporting or printing the detail sends out the retail detail, or nothing at all. Export and print should produce whatever detail is currently shown for the selected row, retail or wholesale.

ExportExcel2PrintDetail and PrintDetail both check listPaymentSumaryDetail for null or zero length and pass that array to ExportHelper. As its old comment says, that array holds only the retail detail. When the user picks a wholesale summary row, ListView_Payment4SupplierDetail probably shows a different collection, but both actions still read the retail array. The output then does not match the screen, or the action returns early if the retail array is empty.

Rather than add a second array and branch on retail versus wholesale, I take the data straight from ListView_Payment4SupplierDetail.ItemsSource, cast to IList. That makes it follow what is on screen. The cast gives null if the list is unbound or the source is not an IList, and the Count check covers an empty list, so both keep the early return. I still need to check that ExportToExcel and PrintByExcel accept an IList in place of a typed array. I also need to check whether the vmex lambdas assume retail-specific item members. A test should select a wholesale row and confirm that export and print get those rows.